When the LLM's reply carries no text, for example when the prompt is blocked, or when the reply cannot be parsed, the summary step treats it as a normal summary. It either passes on an empty string or returns a plain message with no "Error" prefix. Callers therefore cannot tell a failed summary from a real one. A missing or unparseable reply should come back to the caller as an error.

Right now, after the response is deserialized, the code looks for text in three places in turn: the nested path on the first candidate, a text member on that candidate, and a top-level text member. If none of them exists, generatedText stays empty and goes through the same processing as a real reply. If parsing throws, the catch block sets generatedText to "Unable to parse the LLM response. Please enter a summary manually." without an "Error" prefix. Either way the caller gets something that looks like a successful summary. A blocked prompt probably lands in the empty case.

I'll empty the catch block. Then, right after it, one check on string.IsNullOrEmpty(generatedText) returns "Error: Unable to parse the LLM response. Please enter a summary manually." That single check covers both the parse failure and the missing text, so I don't need to add a prefix in two places. I still need to confirm that callers test for the "Error" prefix. A test should feed in a reply with no candidate text and assert the result starts with "Error:".